The range tests always start the program with the shipped settings file, which sets the processing store to all stores (99999). Nothing checks what happens when a single store is configured. That store-selection behaviour should be pinned by a test, so that with a non-all-stores setting only the user's own store comes out selected.

Today the test helper copies the shipped common settings XML into INI beside the test host. It starts the program from that file as it stands. Every test therefore runs with Xml処理店舗 at 99999, and the branch where the processing store is not all stores is never exercised. I want a way to alter one value in the copied settings for a single start without shipping a second settings file. The plan is a shared replacement pair, gstr設定置換, that the start routine applies with a plain string replace. The file is read and written as Shift_JIS to keep its encoding. The pair is cleared right after, so later tests get the unmodified file.

The new test swaps "<Xml処理店舗>99999<" for "<Xml処理店舗>0<" and starts the program. It captures gFrm店舗選択.mudtTENPO_SET as code:selected pairs and expects exactly "1:True". That assumes the test data's own store is code 1, which still needs a look. Because the replacement is a literal match, a change in the shipped XML's formatting would silently turn it into a no-op. A tighter helper could later assert that the match occurs.